The enthrone flag feature on the world map has no client-side handling for three server replies: the list of deployed flags, the result of setting a flag, and the result of demolishing one. Today nothing happens on the client when they arrive. The flag window's minimap stays empty, a newly set flag doesn't appear on the world map, and a demolished flag stays drawn. Failures are not reported to the player either. The client should store and show deployed flags, draw new ones with their deploy effect, remove demolished ones with their demolish effect, and show an error message when the server reports a failure.

This protocol class already handles the enthrone replies that came before these, such as the reward target one that fills a dialog through AddRewardTarget. There is also a ShowEnthroneResult helper that turns a name and a non-zero result code into a message for the player. The three flag acknowledgements, deploy info, set, and destroy, have no handlers yet, so I'll add one static handler for each in the same style. Each pulls its typed packet from the NkDeserializePacket and returns early if that packet is null.

The deploy info reply carries a header with i32Count, followed by that many WORLDMAP_UNIT_INFO records. I'll read them one at a time and pass each to WorldCellManager.AddUnitList with false, the same way other unit lists are stored. I could trust the count completely, but a count that is larger than the data would read past the end. So the loop also checks RemainSize > 0 and stops when GetPacket returns null. After that, if the flag set-menu form is open, I'll call ShowMinimap on it so the window that asked can draw the flags. If that form is closed, the data still goes into the cell manager and nothing else happens. That seems right, because the form probably reads from the cell manager whenever it opens.

For the set and destroy replies, a non-zero i32Result goes to ShowEnthroneResult with the handler's name, and the handler returns without touching the map. On success, both look up World_Main_Dlg through UIMgr. For a set, I call ChangeUnitInfo with flag_info and then SetEnthroneFlagDeployEffect with its unit_id. The unit has to exist before the effect can be attached to it. For a destroy, the order is the other way round: SetEnthroneFlagDemolishEffect runs first, while the flag still exists, and RemoveEnthroneFlag runs after, both keyed by i64EnthroneFlagID. If the world dialog isn't open, nothing is drawn. For a set, that probably means the flag is missing until the next deploy info refresh, and that is worth confirming.

Several other pieces need to change with this. The packet classes need their fields: i32Count, flag_info, i64EnthroneFlagID and i32Result. The three handlers have to be registered with the packet dispatcher, or they will never be called. World_Main_Dlg needs SetEnthroneFlagDeployEffect, SetEnthroneFlagDemolishEffect and RemoveEnthroneFlag, and ChangeUnitInfo may need to accept flag units. DLG_World_Flag_SetMenu needs ShowMinimap. I should also check that AddUnitList with false does what I expect for flags, because I'm assuming what that argument means.

Tests should cover these cases. A deploy info packet with N records adds N units. A packet whose count is larger than its data stops at the end instead of reading garbage. A zero count only refreshes the minimap. A failed set or destroy calls ShowEnthroneResult and leaves the map unchanged. A successful set adds the unit and plays the deploy effect. A successful destroy plays the demolish effect and removes the flag. Each handler should also run without error when its dialog is closed.